When the Configuration screen is reopened, its initialization rebuilds the fields, data binder, business logic, controller and view. The screen then loses the controls it was already showing. Reopening should reuse the existing parts so the displayed controls stay intact.

Inside its Try block, Configuration's initialization unconditionally assigns New Fields(Me), New DataBinder(Me), New BusinessLogic(Me), New Controller(Me) and New View(Me). If this runs again when the screen is reopened, every collaborator is replaced. Fields is the one the comment says must be instantiated first, and a fresh Fields probably no longer refers to the controls the user sees. The Controller, which wires button handlers to BusinessLogic methods, would also be rebuilt and might attach handlers a second time. I'll guard each creation with an Is Nothing check, keeping the existing order and comments. That way the first open builds everything and a reopen keeps what exists. Then Fields.Tabs.SelectDefaultTab() and the screen-specific settings after it still run on each pass.

I prefer this over splitting construction into a separate one-time method, because it is the smallest change that leaves the ordering intact. I still need to check whether any teardown elsewhere sets these fields to Nothing on close. If it does, a reopen rebuilds them as before, and the guards would be harmless. A test should open the screen, reopen it, and assert that the same Fields, Controller and View instances remain. It should also check that a button click fires its handler only once.